When no MSI log location is given, our custom action logging writes straight into the newest MSI*.log in the temp folder instead of into its own "_ext" companion file, so it mixes our output into Windows Installer's log. Separately, when no calling method name can be found, the message text is dropped and an empty line is logged. Both should be fixed.

When msiLogFileName is empty, the code takes the newest MSI*.log in the temp folder and uses its full path as is. Our lines then land inside the installer's own log. In every other case the log file carries the _ext suffix. I want the fallback to match. The clean fix is to pass the found path through CreateLogFileName, which probably already builds the _ext name for the other cases. That beats copying the suffix logic here. The test should pin two things. The "msiLogFileName was empty, msiLogFileName = …" line goes to the name_ext.log file. The original MSI log stays empty. Cleanup must delete both files.

In LogToMsiLogFile, messageToBeLogged starts as an empty string and only gets a value when GetTheMethodName returns something. With no method name, the message is lost. Starting it as message keeps the text, and the method-name prefix still applies when there is one.